GroupedOrganicLayouter is currently a layouter subclass that only accepts a full Layouter as its core. That means it cannot be plugged into a layout pipeline as a stage, and it cannot wrap another stage as its core. It should work as a layout stage itself and accept any stage as its core. That way it can be composed with other stages the same way the rest of the pipeline is. Its behaviour for null graphs and null cores should stay as it is today.

Today the class derives from LayouterBase and overrides CanLayout and DoLayout. Its core is typed as Layouter everywhere: the constructor parameter, the CoreLayouter property, and the unused private field `core`. CanLayout returns false when the graph or the core is null, and otherwise defers to the core. DoLayout only runs the core when CoreLayouter is non-null. The core itself lives in the EmptyGroupRemover, so both steps share one instance.

I'll have the class implement ILayoutStage directly instead of inheriting from LayouterBase. I'll retype the field, constructor parameter and property to ILayoutStage, and rename DoLayout to PerformLayout. Both methods become virtual, so subclasses can still customise them the way the old overrides allowed. I also need to update the comment in CanLayout so it refers to PerformLayout. I'm not keeping a LayouterBase shim, because the point is for the class to be a stage, not to wrap one. The CoreLayouter setter hands the value to the EmptyGroupRemover, so that remover's core property probably has to accept an ILayoutStage too. I need to check that, along with every caller that constructs this class or calls DoLayout on it.

The null handling stays the same: CanLayout still reports false for a null core even though PerformLayout tolerates one. Tests should cover several things. A plain ILayoutStage core should be accepted and invoked through PerformLayout. CanLayout should return false for a null graph and for a null core. PerformLayout with a null core should not throw. CoreLayouter should return the same instance that the empty group remover uses.